The breadcrumb calls to RalteroLog.LeaveBreadcrumbTrail pass their two strings by position. A reader cannot tell which string is the class or path and which is the method. Every call site across the modules should name both arguments, so breadcrumbs read clearly and stay correct if the signature changes.

Today SwrveMessagingService leaves breadcrumbs in InvalidateSession and in Dispatch, the second just before it starts the TriggerInappEventCoroutine on the coroutine proxy. Both calls pass "SwrveMessagingService" and the method name by position. Other call sites pass very different things in that first slot: a bare type name, typeof(...).Name, a BreadcrumbFilePath, or a full build-agent file path. With positional strings it is easy to swap them unnoticed. The fix is to name the parameters exceptionClass and methodname, which is what the method declares. I leave behaviour unchanged and keep the values exactly as they are.

The same edit has to go into every caller I can find: the Sublobby presenter and task, FeatureConfigFetchService, the legal service, DeepLinkService, AuthenticationService and the others. Only the naming changes, so no new test is needed. It is enough that the project compiles, because a misspelled parameter name fails the build.